Under Mono, converting a UNC company-file path such as \\hostname\share\file to its local path goes wrong. The share name is never pulled out, so the lookup fails. The conversion should find the right share on Linux, as it does on Windows, so clients can open shared company files.

When the input is not a UNC path, the method appends it to localPath unchanged and returns StatusCode.Success. Otherwise it takes rootPath and gets the share name from the text after its last backslash. The earlier rootPath value probably comes from a framework path-root call. On Mono that call treats \\hostname\share\... as a Unix path and returns "/". That root has no backslash, so the share name comes out wrong and the share lookup fails.

I will build the root from the path itself by overwriting rootPath with a match of two backslashes, a host, a backslash and a share name. The rest of the method then works unchanged, and it works the same on Windows. I won't route this through GetMachineNameFromUncPath, which only yields the host. A path like \\HOST with no share gives an empty match. I still need to check that the code after the share-name extraction handles an empty rootPath. A test should check that a path like \\HOST\share\a.qbw resolves through the share "share".